The hand-animation controller's movement helpers are called Move1, Move2 and Move3. Those names say nothing about what each step does, so the play/start flow is hard to follow and easy to break. Each step should be named for the pose or target it moves to. Behaviour must stay exactly the same.

Today the first play calls Move1, which plays the handPrefix + "initial_pose" state and then chains to Move2. Later plays go straight to Move2. Move2 bails out when handAction is null and otherwise builds a state name and plays it, ending in EndMove with !handAction.reset. ToStart stops all coroutines and calls Move3, which checks whether currentStateName is set and doesn't contain "final_pose". The numbers only encode order, so I'm renaming them MoveToInitialPose, MoveToColumn and MoveToStart, which match what each step does. I'm not restructuring or merging them. A pure rename keeps the risk at zero, and the isFirst branching and the callback chaining stay exactly as they are.

All three are private, so nothing outside this class should be calling them, though a quick search is still worthwhile. Playback also goes through Play with string state names, and any callback passed into Play has to follow the rename. I don't expect a new test. The existing behaviour should simply hold: the first play runs initial_pose and then the column move, and ToStart still resets to the start pose.